In the site settings module, the error message boxes shown when a server call fails do not state which buttons they offer. They should show a single OK button explicitly, like the other settings views. The unused `Ins` alias for the server DTO namespace should also be removed.

Two handlers in this view run a continuation on a task result. If the call succeeds they return early. Otherwise they pass `result.Result.Message` to `setupView.ShowMessageBox` with only `MessageBoxImage.Error`, which leaves the button set to whatever the setup view's overload picks. The sibling site settings view gets the same edit at its two matching call sites. So the likely intent is that every caller now states its buttons, probably because `ShowMessageBox` now takes a `MessageBoxButton` argument. I still need to check that signature before relying on it. Passing `MessageBoxButton.OK` keeps these calls purely informational, with no choice the code would have to act on.

The alias `Ins = Melverix.Linkup.Server.Models.Dto` duplicates the plain `using` of the same namespace just below it. It looks unused, but I should confirm there are no `Ins.` references before dropping it, or the build will break. The success paths and the message text stay as they are. A test should force each call to fail and check that the error box shows the server message with the error icon and only an OK button.